Client forms merge edited clones back into their objects using many different MergeOverwriteMode names (Forced, Full, Always, ReplaceExisting, UseNotNull, True, ovForce, FromTo and others). Each call means "the edited values replace the existing ones". All of these calls should use one consistent overwrite mode, so the code reads uniformly and matches the framework's enum.

In this form, both the place that runs a process returning a PATIENT and the confirmation path that records into changesList merge currentPatient into Patient with MergeOverwriteMode.Forced. Each is followed by SetDirty, RefreshData and CheckDocAndENPButtons. The intent is plainly that the edited patient replaces the current values. The mode names are inconsistent across forms. Other forms call the same operation Full, Always, ReplaceExisting, UseNotNull, True, ovForce, FromTo, AlwaysCurrentNotNull and mmAlwaysOverwriteMode. I want each of them to say Overwrite.

I am only changing the enum member. The arguments and the null third parameter stay as they are, so each call keeps the same signature. A few names, such as UseNotNull and AlwaysCurrentNotNull, suggest behaviour for null values. I should check that Overwrite does what those callers depend on before I fold them in. The same sweep touches other enum members in other forms (FetchMode, ConditionType.Or, CriterionOperator.Equal), so the whole project needs a build to catch any remaining uses of the old names. A test should confirm that after a merge with Overwrite the target takes the source's values, including fields that were already set.